The XML config readers in the infrastructure code have redundant casts. String values are cast to String, and int results are cast to int. This adds noise and trips analyzer warnings. Clean them up so the parsing reads plainly, with behaviour unchanged.

When the flash entry reader reaches the CEGuid, Folder and FriendlyName elements, it advances the XmlTextReader and assigns its Value to the entry with an explicit (String) cast. Value is already a string, so the cast does nothing. It only suggests that some conversion happens when none does. The same pattern shows up in nearby code: int.Parse wrapped in (int) for SoundVolume, and buf.Length cast to (int) in a package read call. I am cleaning those up at the same time so the sweep is consistent.

The fix is simply to drop the casts. Nothing else needs to change. The ReadXMLTag calls and the field assignments stay exactly as they are. No cast here was guarding against null or a type mismatch, because the source is already the target type. A null Value still assigns null either way. This is a pure refactor, so the existing config-loading tests should still pass. A useful test would parse a sample entry and check that the three string fields come through unchanged.